Saving an XCP configurator through the host's configuration serializer and loading it back currently loses or mangles the device settings. The CAN request identifier a user sets on a device does not survive the round trip. Configurations written through the host path should reload with their devices intact, including network settings such as the CAN request ID, because users expect saved projects to reopen unchanged.

The existing test does not exercise the host path. It serializes the configurator with a raw BinaryFormatter and a hand-built StreamingContext carrying SerializationVersion 10.0.0. Then it checks only that ApplicationServices.ConfigurationDeviceList has a single entry after deserializing. That hides two problems in the application code. When a device is rebuilt after load, its McDevice is set to null instead of a fresh one taken from the database, so protocol-specific state is lost. The XML text handed to ReadXcpConfigurationFromString can also start with a byte order mark from the writer's encoding, and the reader probably trips on it. I plan to ask the database for the device's protocol type and create a fresh device to borrow its McDevice. If there is no protocol type or creation fails, McDevice stays as it was after Dispose. I also plan to trim a leading '\uFEFF' before parsing.

For the test I want the round trip to go through HostStart.ConfigurationSerializer.Save and Load, not through a hand-built formatter context. After loading, the test sets XcpCallbackProvider, reaches into mDataManager, and asserts that the single device's Can.RequestId is still 0x321. That value is non-default, so it shows real settings were carried over, not just the device count.